The server answers an out-of-sync change-event batch with an error of kind UnknownFieldsError. Our protobuf error serializer only knows Generic, Unauthorized and MaintenanceMode (0 to 2), so that error cannot cross the wire in either direction. It throws instead. The client therefore never sees the sync error and cannot restart its change-event queues at the server's version. The error kind needs to round-trip.

Right now the ErrorMessage.ErrorType writer is a chain of inequality checks. It writes 0, 1 or 2 for Generic, Unauthorized and MaintenanceMode, and any other value goes to ProtoWriter.ThrowEnumException. The reader's switch maps 0, 1 and 2 back and calls reader.ThrowEnumException for anything else. UnknownFieldsError exists in the enum, but it has no wire number. Any response that carries it fails to serialize or parse. The sync-error path in the change-event controller therefore can't be reached from a real response.

I'm giving UnknownFieldsError the value 3 on the wire. This follows the existing hand-written serializer: one more nested check before the throw in Write, and a case 3 in Read. Values above 3 still throw both ways, so they stay rejected. I'm also updating the comment in Write and the enum doc in ErrorMessage to say the wire kinds are 0 to 3. The number has to match the server exactly, so I'll probably check that 3 is what it sends. A test should set errorType to UnknownFieldsError on the apply-changes response, flush a batch, and assert that OnSyncError fires and the queues restart at the server version plus one. It should also cover a plain 500 failure that requeues, and a clean acknowledgement that leaves nothing pending.